Datengebirge has a problem when a map area has no row in the linked table. The area gets no value and is not coloured, even though the Umkreis (Abstand) should fill it from its neighbours' weighted values. Such areas should stay in the analysis, receive a summed value from the areas within the Umkreis, and be painted in their class colour like the areas the table covers. Otherwise, gaps in the table leave holes in the map.

Today JoinMode.OuterFull is only another name for Full, and Full is the same as Inner. So a join asked for "every row of both sides" keeps only rows that have a partner on both sides. The join code chooses its driving list with a test for Left or Inner, and every other mode walks the right list. It never records which inner rows found a partner, so rows without one are simply lost. Datengebirge probably joins the layer's areas with the table this way, which would explain why an area missing from the table disappears before the Umkreis can fill it. I will make OuterFull its own enum member, driven by the left list: every mode except Right walks the left list. The join will collect the inner row indices that got paired, and under OuterFull it will append the unpaired inner rows afterwards with -1 on the left side. Callers that used OuterFull while expecting inner behaviour still need a look.

For the test, SquaresAndTable gets optional area keys and CSV rows, with defaults so existing tests keep their data. The scenario has squares A to D and a table with A, B, C and a stray Z. With Abstand set to 150, D must have data after the pending update. OnAreaPaint for D must return true, with a brush colour taken from the Klassifizierung.